The tool-strip renderer class in ZenraTor is called ValbeTro. That name says nothing about what the class does, so readers of the JXC forms cannot tell it paints tool strips in configured colours. The class should have a descriptive name, and every form that uses it should keep rendering exactly as before.

Every form in JXC.Forms assigns `Renderer` on its tool strips after `InitializeComponent`. In this form that means toolStrip1, toolStrip2 and toolStrip3, each passing the strip and `o_configfile`. The class is `ZenraTor.ValbeTro`, a name whose meaning is unclear; the "设置颜色" comment is the only hint it applies colours. I am renaming the class to ToolStripColorRenderer rather than adding a comment at each call site, because there are many call sites and the name is the one place a reader always sees. The constructor shape of strip plus config object stays as it is, so each call changes only the type name.

The rename has to reach every caller at once, or the build breaks. That includes forms that import the namespace and write the bare name. Other code referring to the old name, such as designer files or reflection by string, probably needs a search too. No behaviour should change, so the build compiling and the strips looking the same is the real check.